The connection-error test only checks what the error scene shows and that its retry logs in again and resends the queued change. It never checks that the two scene switches run cleanly. An exception logged while the game scene is torn down for the error scene, or while the retry returns to GameScene, goes unnoticed as long as the visible outcome looks right. The test should also fail when either switch logs an exception. A connection drop is a normal player path, and errors hidden there tend to turn into real bugs later.

Today the test stops the server, clicks AddExperience and runs frames until the active scene is ConnectionErrorHandler.connectionErrorScene. It then reads the error text and checks that it starts with "0: Cannot connect to destination host". Next it starts a fresh server, clicks RetryButton and runs frames until a LoginMessage has arrived and the scene is GameScene. Finally it asserts that exactly one AddExperienceChangeEventMessage with experience 100 was received. Nothing looks at the log, so an exception thrown during either scene change would pass silently. The job 80 comment says nothing about exceptions either.

I want the exceptions logged during each of those two phases collected and then asserted to be none. PlayerStart.Exceptions appears to take an action and return the logged exceptions as strings. Other files in this change probably cover how it captures them, and that still needs a look. I wrap each phase separately: the frames leading to the error scene, and the retry frames leading back to GameScene. Between the two sits the setup of the new server, and I don't want that inside the capture. I join the two arrays with Concat and ToArray and assert Empty once at the end. I place that assert after the server's using block, so the received-events check still runs first and gives the more specific failure. The existing assertions stay as they are.

One edge case is the trailing Thread.Sleep(500), which lets the second login's offline cache save finish. Anything logged during that wait is deliberately outside the capture, and the assert comes before it. The retry lambda also reads error after the first capture returns, so the error view must still be found outside the wrapped block, as it is now. I also extend the job 80 comment to say that neither switch of scenes logs an exception, so the comment matches what the test now checks.